Initialize-SecurityProfileAttachment does not honour its parameters. It returns a SecurityProfileAttachment that carries only default values, whatever the user passes for Description, DisplayName, SecurityProfile, AttachedTo, Tags, Id and so on. Anyone who builds a payload with this cmdlet and sends it to NSX policy calls gets an empty object. The cmdlet should copy every parameter the caller actually supplied onto the output object before validating and emitting it. Parameters left out should keep the model's defaults.

Right now the processing method logs a debug line, creates a SecurityProfileAttachment, and goes straight to validation through the Resource cast. The class summary and the inline comment both say plainly that bound parameter values are not assigned. That is the whole bug. The cmdlet already tracks which parameters were bound through the _XxxSpecified flags, such as _DescriptionSpecified and _SecurityProfileSpecified. Nothing reads them when the object is built. The sibling Initialize cmdlets for VpcServiceProfile, PolicyLabel, PolicyLldpHostSwitchProfile and the port binding maps have the same gap, and I am fixing them the same way.

I assign each property inside its own Specified check. I do not copy every parameter unconditionally. An unconditional copy would overwrite model defaults with null or zero for parameters the user never gave. It would also blur the difference between "not set" and "explicitly set to empty". The properties to cover are Description, SecurityProfile, Self, DisplayName, AttachedTo, Children, Tags, ResourceType, Revision and Id. The assignments have to happen before validation. Validation then sees the populated object, so a bad combination is reported rather than silently passed. I also update the summary comment and the inline comment so they no longer say the values are ignored.

Tests should check four things. Each supplied parameter appears on the output object with the same value. An omitted parameter leaves the property at its default. Explicitly binding Tags or Children to an empty array keeps that empty value rather than dropping it. Validation runs against the populated object. Whether Validate itself flags any of these fields still needs a look.